Member lookup during translation is split between two kinds of type: classes generated from the Delphi source and reflected .NET types. Each exposes the same operations under different names, and the reflected side's names are single letters such as A, B, C, E, J, K and TC, or opaque fields such as M and sn. Callers such as the form converter cannot treat the two kinds alike, and the lookup code is hard to read or extend. Both kinds should answer the same readable set of lookup operations, with translation results staying exactly as they are today.

Today a generated class resolves members in two steps. It checks its own symbols and property nodes, then walks its `Bases` and asks each resolved base. Its own lookups are named `GetBaseMethods`, `GetFieldInfo`, `GetEventInfo`, `GetPropertyInfo`, `ResolveName`, `NeedsWrapper`, `HasLocalMember`, `ResolveFieldName` and `GetPrimaryBase`. For each base it calls the reflected type through `C`, `A`, `J`, `B`, `E`, `K`, `TC`, `H`, `I` and `VB`, and reads its state through `M` and `sn`. The same operation therefore has a different name on each side, and one side's names say nothing. A caller that holds "some type" cannot reach either one in a uniform way. The form converter, for example, has to know it holds a generated class in order to call `GetPropertyInfo`.

I want one abstract contract for "a type whose members can be looked up". It covers finding fields, properties, methods and events, membership and alias checks, alias resolution, property-name resolution, whether the type is reflected, and the value type. Both the generated class and the reflected type override it. The class already derives from `GeneratorBase`, so making that the shared abstract base fits better than adding a separate interface. Callers can then hold one type and call `FindProperty` or `FindEvent` on it. On the reflected side, the single-letter members get names that say what they do. `M` becomes `WrappedType`, `sn` becomes `IsLoaded`, `TC` becomes `GetMemberAttribute`, and `VB` becomes `CollectProperties`.

This is a rename only, and behaviour must not move. `FindMethods`, `HasMember`, `FindProperty` and `FindEvent` keep the first-non-null-wins order over `Bases`, and they still swallow a base's exception and try the next base. `FindField` still does no null check on `resolved`. A base with no resolved type throws, and the catch skips it. I leave that as it is. `IsReflected` and `GetValueType` still check local indexer property nodes before any base, and `GetValueType` still falls back to `TypeRefs.ObjectType`. `ResolveAlias` still starts with `found` set to false and returns the name unchanged when no base has a member attribute for it. `HasAlias` on the generated class simply delegates to `HasMember`, while the reflected version consults its member-attribute table. The two differ in meaning, and that probably deserves its own look later. This change only renames and does not touch the logic.

The renamed `IsReflected` on the generated class answers true for a local indexer as well as for a reflected base with a default member. Its doc comment should stay accurate about that. The constructor-inheritance path, which checks `!resolved.IsLoaded` and `WrappedType.IsClass` before calling `AppendInheritedConstructors`, keeps the same conditions under the new names. So does the WinForms check in the base-adding code, which compares `WrappedType.FullName` against Form and UserControl.

Every caller of the old names has to change with this. That includes the form converter's property and event lookups, and whatever calls `NeedsWrapper`, `GetPrimaryBase`, `ResolveFieldName`, `ResolveName`, `HasLocalMember` and `GetBaseMethods` on the generated class. It also includes all callers of the single-letter members on the reflected type. The compiler will flag any I miss once the old names are gone. Adding `override` also forces the signatures to match the abstract ones exactly, which catches drift in parameter types such as the `ref bool` in `ResolveAlias`.

A test should cover several cases. A generated class deriving from Form should become WinForms-derived. A property declared on a reflected base should be found through the generated class and respect `CanWrite`/`CanRead`. A local indexer's value type should win over a base's. A name with no alias should come back unchanged with `found` false. A base with no resolved type should be skipped, not fail the lookup. Translating a sample unit and form should give output identical to the output before the rename.